When automatic timestamp conversion to the server timezone is on, saving an auto-index event can fail or store the wrong time on servers whose culture is not invariant. Worse, any failure while saving, including storage errors, disappears silently, so callers believe the event was recorded. I want converted timestamps stored correctly regardless of server culture, and save failures reported to the caller.

When ConvertAutoIndexTimestampToServerTimezone is set and DateStampUtc is present, the repository builds a DateTimeOffset, adds the server's current offset, and writes it back into indexEvent.DateStamp using CultureInfo.InvariantCulture. The try block then reparses DateStamp with DateTimeOffset.Parse, which uses the current culture. On a server with a culture whose date order differs from invariant, that round trip can throw or swap day and month. Any exception, from the parse, from CreateRecord, or from the per-field inserts, lands in an empty catch and is dropped. A null CustomFields list likewise ends the save silently after the event row is already written.

I'll keep the converted DateTimeOffset in a local and use it directly, parsing DateStamp only when no conversion happened. This avoids the string round trip entirely, which is simpler than picking a culture to parse with. The unconverted path still parses with the current culture, so I'll adjust the comment to say that applies only there. The catch block will rethrow. That changes the contract, so the service doc that says storage errors aren't reported, and the CustomFields doc, need updating to say errors reach the caller. Callers of Create probably need checking for how they handle the new exceptions. Tests should cover three things. With conversion on and a non-invariant culture, the stored wall-clock time should be correct. A storage failure should propagate through Create. A null CustomFields should now raise an error after the event row is written.